When several threads ask for an authorization client at once, a caller can get back a client built for another thread's offering flow. Each call should return the exact client it created and registered for its own offering flow, even under concurrent use.

Right now the method takes a re-entrant lock on syncRoot, builds a client with CreateAuthorizationClientUsingCustomSecureStorageProvider, assigns it to the shared mAuthorizationClient field and adds it to mAuthClientMap under offeringFlow. The finally block releases the lock with Monitor.Exit, and only after that does the method return mAuthorizationClient. In the gap between the release and the return, another thread can take the lock and overwrite the field. The first caller then gets that thread's client, which is tied to a different offering flow.

The fix is to copy the reference into a local, client, while the lock is still held, and return that local. I could also return from inside the try block, but a named local makes the intent plain and keeps a single return point. I still need to check the lines between acquiring the lock and creating the client. If some path there leaves the try without returning and without creating a client, it now returns null where it used to return the field. A test should call the method from many threads with distinct offering flows and check that each returned client is the one stored in mAuthClientMap for that caller's flow.